The parking management screen needs its 查询 search to honour a 登记时间 range the user types in. When the user enters a begin and end registration date and searches, the list should hold only the cars registered within that range, whatever the quick-date choice is. Nothing pins this down today, so a search could drop or overwrite the typed dates and show the wrong cars without anyone noticing. A test against the server should catch that.

ParkingManagementVM exposes BeginTime, EndTime, SearchCommand, IsBusy and ParkingList. It loads on construction and reloads through SearchCommand. The worry is that the search path lets the quick-date selection take over from the typed dates, so the query runs on a default window such as today. Whether that happens depends on how the VM wires the quick-date choice to BeginTime and EndTime. That still needs a look, so I'm writing the test to check the behaviour rather than any detail of how it is built.

I'll add a server-category test next to the existing ones. It signs in and saves two TUParkingManagement records for the user's hotel through UserConnect.SaveParkingManagement. One is registered ten days ago at 09:00 and the other at DateTime.Now. Each gets a fresh TCQ serial number and a unique car number, so leftover data can't confuse the asserts. I build the VM and wait for its first load to finish by polling IsBusy, capped at 300 waits of 100 ms each. Then I set BeginTime to that old day and EndTime to one second before the next midnight, run the search, and wait again.

The test should show two things. The old car is in ParkingList, which shows the typed range is used. The car from today is not in it, which shows the default range did not win. The range is a single day that ends just before midnight, so DateTime.Now can't fall inside it. Waiting for the first load before setting the dates matters. Otherwise that load could finish after my assignments and replace the results.